Context help on this form does not work well for some controls. A named control with no Tag of its own shows no help, even when its parent container has a Tag that should supply the help topic. When the parent's Tag is null, the help lookup can also crash. Help should fall back to the parent's topic in these cases and never throw.

Both help handlers run only when either the active control or its parent has a Tag. The branch they take depends only on whether the control has a Name. A named control always uses its own Tag, and if that Tag is null, Convert.ToString turns it into an empty string. The parent's Tag is never looked at, so no help appears even when the parent has a topic. The other branch calls Parent.Tag.ToString() directly. That branch runs for an unnamed control whose own Tag passes the outer check while the parent's Tag is null, and then it throws a NullReferenceException.

I'll make the own-Tag branch require both a non-empty Name and a non-null Tag, so a named control without a Tag falls through to the parent. I'll also replace the direct ToString call with Convert.ToString, which turns null into an empty string. A named control whose Tag is non-null but blank still uses its own blank Tag and shows nothing; I'm leaving that as it is. The two handlers are duplicates, so both need the same edit. Tests should cover three cases: a named control with a null Tag inside a tagged parent gets the parent's topic; an unnamed control with a Tag and a null parent Tag doesn't throw; a named control with its own Tag still uses it.